Two backtest behaviours are wrong. In CandleAndTrail exit mode the reversal-candle count never advances, so a trade that should leave on the candle rule never does. A predictive buy stop is also cancelled as expired on its last allowed bar, even when that bar's high reaches the stop price. That bar should still be able to fill. Both errors distort backtest results against what the settings promise. The signal backtest tests should cover both cases: a CandleAndTrail trade that exits like a plain CandleCount trade, and a buy stop that fills on its expiry bar.

The exit-rule theory in SignalBacktestTests runs one trade per rule and checks the exit type, exit bar and tick result. It covers CandleCount with ReversalCandlesRequired = 2. It does not cover CandleAndTrail. That gap is how the bug went unnoticed. The candle-count update returns early when trade.LastProcessedBar >= bar. TryUpdateTrailingStop sets that marker to the current bar, and in CandleAndTrail it runs first, so the count is skipped on every bar. The comment beside the check even admits this. The fix in the strategy is to skip only bar <= trade.EntryBar and stop reading the trailing marker. In the test, I want a case that proves the count now advances while the trail is active.

I can reuse the "candleCount" candles for a new "candleAndTrail" row and expect the same result: TradeExit.CandleExit on bar 7 at -3 ticks. For the result to match, the trail must not interfere. If it tightened, it could stop the trade out first and the row would test the wrong thing. So I set TrailingStopTicks to 40. A trail that far behind the close stays under the 96 stop and never moves. I note that reason in a comment, because the number looks arbitrary otherwise. I could have compared a moving trail against the candle exit, but that tests two rules racing each other. Holding the trail still isolates the counting bug.

The second bug is an off-by-one in the predictive expiry. ProcessPredictivePending cancels when bar >= pending.ExpiryBar (and bar > SetupBar), so the expiry bar itself never gets to fill. That bar should be the last one allowed to fill, and the cancel should only happen after it, so the comparison becomes a strict bar > pending.ExpiryBar. The cancel message changes to match. I should still check the order of the expiry check and the fill check inside ProcessPredictivePending. The test only proves something if a touched stop on the expiry bar really fills now.

For that test I use Pattern(), where C4 is bar 3. I call SetupPredictiveEntry on bar 3, Long, with candles[3], and then ProcessPredictivePending on bar 4. With one expiry bar, bar 4 is the last bar allowed, and its high of 101 reaches the buy stop at C4's close of 98.5. The test asserts that _liveTrade exists with EntryBar 4. The setup relies on the default expiry count being one. I state that in the comment so a later change to the default shows up clearly.

Other work lands at the same time and needs its own coverage outside this file. The break-even and trailing stops are now sized to the filled lots, and the live tests cover that. The daily loss limit now returns early offline once it is hit. In this file, the existing rows must keep passing unchanged, since the expiry change could affect the timeout or session cases if they depend on a pending order.